The shared RGBA colour type can still be changed field by field after it is created, so a palette value can be altered in place by accident. It should become an immutable value, and the highlight colour code must keep producing the same opaque colours afterwards.

Right now `HighlightPolicy` copies a `KrRgba` and then sets its `A` field to 1 in two places. One is the fallback that takes `KrPalette.Value(KrColor.Mark, appearance)` when the hex is the brand default or does not parse. The other is `Palette`, which makes `baseColor` opaque before each layer sets its own alpha. Because `KrRgba` is a struct, both writes only touch a local copy. Once the type is immutable, which is probably done by making it a readonly record struct elsewhere, those assignments will no longer compile.

I plan to use non-destructive `with { A = 1 }` copies. They keep R, G and B and say exactly what changes. I could instead build a new `KrRgba` from R, G, B and 1, but that repeats every field and depends on the constructor's argument order. The result is the same as before, since the old code also changed only a copy, so callers' values stay as they were. A test should check that both the library fallback and `Palette` still return colours with alpha 1, and that a translucent `baseColor` passed in keeps its own alpha. Any other code that writes to `KrRgba` fields needs the same fix.